The remittance (remesas) service does not let callers update a remittance's comment, unmark a collection from a remittance line, list a remittance's aggregated lines, or get the list of remittances. Callers need these operations through the service, not by reaching into the data layer.

The service in Modelo.Servicios.ServicioRemesas already wraps some line operations. For example, it sets observaciones on a line and passes it to actualizarLinereme. It does not cover four operations that callers need. These are changing a remittance's comment by idremesa, unmarking a fracobro collection for a given ejercicio with the bRemesaDiario flag, fetching the AgrLinereme rows for a remittance, and returning the remittance list as a DataTable. Other services in this change, such as the profile service, follow the same pattern of thin pass-throughs to a DAO. I'll do the same and delegate each call straight to RemesasDao, with no extra logic or exception wrapping.

The matching RemesasDao methods have to exist with these exact signatures. I still need to check that, and add them if they are missing. The service file also needs System.Data for DataTable and access to AgrLinereme and fracobro. A test should check that each method forwards instancia, numEmpresa and the other arguments unchanged, and that the results come back untouched.